The crafting book component is meant to record which recipe pages are unlocked and save that under "CraftArray". Today it also drives the on-screen book: it holds a text label, remembers the current page, turns pages and fills in the recipe or "locked page" text. Setting it up therefore needs a wired label. The component should only track and save unlocks, so it can be set up and tested without display wiring.

Right now CraftingScreen does two jobs. It keeps the `unlocked` flags: page 0 is always open, pages unlock through `pageItems`, and SaveCraftAray writes the flags to "CraftArray" as '#'-joined "1"/"0". It also acts as a page viewer through `pageText` and `actualPage`. NextPage and PreviousPage clamp to the range 0 to pageCount − 1. ShowPage writes the trimmed TextData.craftingBookTexts entry when the page is unlocked and within that array, and GetName.GetText("lockedpage") otherwise. Because of the viewer part, every scene or test that builds this component needs an UpdateText and the text tables, even if it only cares about unlocks. I am narrowing the class to unlock state and saving. I am dropping the page fields and the three navigation methods, and rewording the summary so it no longer claims the class owns the book's text.

Whatever still calls NextPage, PreviousPage or ShowPage, probably buttons or the inventory UI, needs a look, and any remaining reference to `pageText` must go. If page viewing is still wanted, its behaviour has to be kept wherever it ends up: the clamping at both ends, the locked-page text, and the fallback to that text when a page index runs past craftingBookTexts. A test should check that a fresh screen has only page 0 open. It should also check that unlocking a page and saving gives the matching '#'-separated flags under "CraftArray", and that loading them restores the same state.